Disposing the Oracle wrapper, or switching it to another connection, fails while SQL trace is marked active if the held connection is no longer open: stopping the trace then runs against a closed or broken connection. Dispose and the switch should complete cleanly in that case.

Today, in the dispose path, SqlTraceStop is called whenever the traceState flags include TraceState.SqlTrace. That check does not even look at whether oracleConnection is null. The connection-switch path does check for null, but neither path checks whether the connection is open. SqlTraceStop probably issues a statement on the connection. If the connection has been closed or has dropped, that call throws, and it throws during dispose or a reassignment, which is the worst place for it.

I will put the same guard in both places: oracleConnection is not null, its State is ConnectionState.Open, and the SqlTrace flag is set. Keeping the two sites identical avoids one drifting from the other. I am choosing not to wrap SqlTraceStop in a try/catch, because that would hide real failures on an open connection.

With a closed connection, trace on the server is effectively over anyway. Still, the traceState flag may stay set, so I should check whether it needs clearing, and whether ConnectionState is already imported.

Tests should cover three cases: dispose with trace on and a closed connection does not throw; switching away from a closed traced connection succeeds; and with an open connection, trace is still stopped.